The advance editor control has two problems. Its Text property is created per instance and registered against the wrong declaring type, so XAML bindings and styles do not treat it as a proper bindable property. Setting EditorHeight after construction also does nothing, because the editor keeps its initial height of 100. Text should bind like any other control property, and changing EditorHeight should resize the editor.

Right now the constructor builds a fresh BindableProperty for each instance and assigns it to an instance readonly field, TextProperty. It also passes typeof(CYVIVANAdvanceEntry) as the declaring type. Xamarin's binding and XAML machinery expects a static field named TextProperty on the declaring type. An instance field gets created again for every control and is credited to the entry class, so bindings resolve inconsistently. My fix is to make TextProperty a static readonly field, created once with typeof(CYVIVANAdvanceEditor) as the declaring type, and to keep the two-way default binding mode. The constructor still binds TextProperty to the editor's Text after CreateEditor. I'm moving the comment so it sits next to that binding.

EditorHeight only stores _editorHeight. CreateEditor reads that value once, at construction time, which the existing comment admits. The setter should also push the value to _editor.HeightRequest. This is safe because _editor always exists once the constructor has run: CreateEditor is called before anything outside could set the property. I'm updating the comment to match. A test should set EditorHeight after construction and check that the inner editor's HeightRequest follows it. Another test should bind Text from a view model and check that changes travel both ways. I should probably also look for other code that referenced TextProperty through an instance.